A MeldePunkt stored with bmz 0 is meant to act as a wildcard that equals the same point on any panel. Equals already treats it that way, but HashSet and Dictionary lookups still miss such points. Rules keyed by these points then fail to match. Hash-based lookups should agree with Equals. DisplayConfig and its clones should also be findable in sets.

MeldePunkt.Equals treats bmz 0 as "any panel", so a point with bmz 0 equals the same typ, gruppe and melder on bmz 2. GetHashCode still mixes bmz into the hash, so those two equal points usually get different hash codes. A HashSet or Dictionary then looks in the wrong bucket and never reaches Equals. The fix is to leave bmz out of the hash and keep typ, gruppe and melder. I could try special-casing bmz 0 inside the hash, but no fixed bmz contribution can match both the wildcard and every concrete panel. Dropping bmz entirely is the only consistent choice. Points that differ only in bmz will share buckets, which costs a little speed but stays correct.

In the existing wildcard test I add an assertion that a HashSet holding the bmz-0 point contains the bmz-2 point. In the clone test I assert that a HashSet holding the config contains its clone. That pins down that DisplayConfig hashing agrees with its Equals too. Whether DisplayConfig's GetHashCode needs a change, or already hashes by value, still needs a look.